The PadApi service still compares order and dish status codes against old enum types. It checks a deleted order with OrderStatusType.OrderDelete. It checks a dish's gift state (not gifted, ticket exchange, member gift) with OrderDishWhetherPresentType. The rest of the services have moved to the shared enums, such as DiningOrderStatus and the BusinessLogicCommon status and pattern enums. This file should use the same enums, so that one set of definitions decides how these status numbers are read and the two sets cannot drift apart. Errors shown to users and the flow of calling an order and gifting or cancelling a dish should stay the same.

This service checks stored integer codes in two places. When an order is called, it throws "订单不存在或状态已发生变化" if the order is null or its OrderStatus equals OrderStatusType.OrderDelete. In the gift/cancel-gift path it reads dishInfo.IsFreeDish three ways. The value UnPresent makes isOpe true, meaning this call gifts the dish. ExchangeByTicket is rejected with "票券兑换的商品不能赠送/取消". MemberGift, together with a MemberCardId above 0, causes the member card to be loaded through ROMMemberProxy. Other service files now compare against DiningOrderStatus, TicketPatternType and the ThirdPlatform enums, so this file is one of the last still using the old types.

The mapping is DiningOrderStatus.Canceled for the deleted-order check. For the dish it is BusinessLogicCommon.Enums.IsFreeDishType.None, TicketExchange and Present. I qualify IsFreeDishType fully, probably because another type with that short name is in scope here. The fully qualified name avoids an ambiguity error and does not require changing the usings. Those usings may still be needed by other code in the file. The main risk is that the numbers differ. Each new member has to hold the same integer as the one it replaces, because OrderStatus and IsFreeDish are stored values. Present must equal MemberGift, and Canceled must equal OrderDelete. I still need to check these numbers in the enum definitions. If one differs, this becomes a change in behaviour rather than a rename.

Once this file no longer uses the old enums, their remaining users elsewhere need a look before anyone removes them. Tests should pin down four cases. Calling a canceled order throws the message. A dish with IsFreeDish None is gifted, so isOpe is true. A ticket-exchange dish throws. A member-gift dish on an order with a card passes a non-null member model to SetOrCancelFreeDish, and a dish on an order without a card passes null.